The C# binding for the Baidu map search core type in Com.Baidu.Mapapi.Search.Core exposes Booking, Price, ProviderName and ProviderUrl as read-only properties. The Java class has setters for each (setBooking, setPrice, setProviderName, setProviderUrl), but C# callers cannot assign these values. They have to go around the binding, or they cannot populate an instance at all. The properties should be read-write: assigning from C# should call the matching Java setter, and it should respect managed subclasses just as the existing getters do. This brings the type in line with other bound types that are gaining setters.

Each of the four properties has a getter registered against its Java accessor: getBooking, getPrice, getProviderName and getProviderUrl. Each getter uses the usual pattern. It caches the method ID on first use. If GetType() equals ThresholdType it dispatches virtually, and otherwise it calls non-virtually through ThresholdClass. A static field for each setter's method ID is already declared next to the property: id_setBooking_Ljava_lang_String_, id_setPrice_D, id_setProviderName_Ljava_lang_String_ and id_setProviderUrl_Ljava_lang_String_. No accessor uses these fields, so the binding already expects setters but never emits them. That gap is why C# code cannot assign these values.

I am adding a set accessor inside each existing property rather than separate SetBooking-style methods. That keeps the C# surface idiomatic and avoids breaking anyone who reads the property today. Other bound types are getting the same treatment, for example BuildingId, Entrace, Exit and FloorId in the route binding, and GoodSample, Progress and the mag/offset shorts in the GNSS receiver binding. Doing it the same way here keeps every binding consistent. Each setter gets a Register attribute with the Java name, the JNI signature and a connector name in the usual "GetSet…Handler" form. That lets a managed subclass override the setter and be reached from Java.

Inside the setter I follow the getter's dispatch logic exactly. I look up the method ID lazily on class_ref and store it in the existing static field. When GetType() == ThresholdType I use JNIEnv.CallVoidMethod. For a managed subclass I use CallNonvirtualVoidMethod on ThresholdClass with a freshly fetched method ID, so that a C# override calling base does not recurse back into itself.

For the three string properties, the value must become a Java string first. I create it with JNIEnv.NewString and pass it wrapped in a JValue. I delete the local reference in a finally block so it is released even if the Java call throws; otherwise repeated assignments could pile up local references. Price is a double with signature (D)V, so it goes straight into a JValue and needs no cleanup. A null string is an edge case. I expect NewString to produce a null reference that Java receives as null, but whether the Java setter accepts null still needs a look. NaN or infinity for Price passes straight through to Java unchanged.

Nothing else in this file should need to change, because the ID fields already exist. One thing still needs checking. The connector names point to handler methods, for example GetSetBooking_Ljava_lang_String_Handler. If those handlers are not generated alongside the setters, overriding a setter in a managed subclass would fail at registration time. I need to confirm they exist or add them.

A test should create an instance, assign each of the four properties, and read the values back through the getters. Booking, ProviderName and ProviderUrl should round-trip exactly, including non-ASCII text. Price should come back as the same double. Assigning in a loop should not exhaust local references. A managed subclass that overrides a setter and calls base should reach the Java implementation without infinite recursion.